In the folder sync routine, a single local job object is named `deleteJob`, but it is used for more than deletions. It carries the deletion job when a folder was removed on one side. It is also filled in and queued as a CreateFolderSource or CreateFolderTarget job when a folder exists on only one side. Anyone reading the creation branch gets confused by a "delete" job that creates folders. The variable should get a name that matches its real role. Sync behaviour must stay exactly the same.

Right now the loop over sync folders makes one `clsJob` per folder and calls it `deleteJob`. If `WasFolderDeleted` reports a deletion on the source or target side, the job goes to `CheckFolderForDeletion` to be filled in. Later, when `bolDeleted` is true, that same object is added to `myJobs`. In the other branch, when `bolDoCreation` is set, the code sets a new `clsSyncFolder` on it, picks CreateFolderSource or CreateFolderTarget depending on which RDO folder is null, copies the entry and store IDs from the folder that exists, and sets `FolderPath` and `Proceed` before adding it. So the object is a general per-folder job, and "delete" describes only one of its two uses.

I'll rename it to `folderJob` at the declaration, at the `CheckFolderForDeletion` call, and at every use in the creation branch. I considered declaring a separate creation job inside the `bolDoCreation` block, which the code's structure suggests. That would change when and where the object is allocated. It would also split one job's lifetime in two, which is more than this cleanup calls for. A pure rename can't change behaviour. The deletion path still passes the same instance to `CheckFolderForDeletion` and queues it, and the creation path still changes the same instance.

The variable is local to this method, so nothing outside it needs to change. I'll still search the method for any `deleteJob` reference I might miss, since a leftover would fail to compile. No new test is needed for a rename. The existing sync scenarios should still produce the same jobs: a deletion job when a folder was deleted on one side, and a create-folder job with the right action and IDs when only one side has the folder.